When I open the framework editor on a saved framework, select a node, give it a node type such as "Corner" and confirm with OK, the type is expected to be stored in the framework. Reopening and reloading the wireframe should show "Corner" on that node and no type on the others. Today the existing test only checks that the type lands on the live node while the editor is still open, so the type surviving the save and the next load is not checked. That round trip is what users depend on, and it should work and be covered by a test.

The current test builds a zeroed native framework block and adds a wireframe with four vertices and a "Corner" node type. It opens SolraVioDlg, selects the first vertex and applies the type through its NodeTypeItem. It then asserts that the in-memory node holds that type and disposes the dialog without confirming. That proves the editor sets the type, but the dialog is never accepted with OK and nothing is read back. I want the test to accept the dialog, then build a fresh Framework over the same cFramework, call LoadWireframeFromSyrotec, and compare the node type names of all vertices against "Corner", null, null, null. That pins both the saved type and the fact that no other node picks one up.

On the load side, when the read structure has the same type as the framework, the code has a special case. If ifcStructure is a BuildingBlockStructure and the building type is neither CASE nor ROOF, it builds a new Structure over a new WireframeModel and calls CopyFrom. So what load hands back can differ from what the structure factory produces for that type. What the editor then saves is probably not the shape the next load expects, and the node type probably gets lost along the way. I will keep ifcStructure exactly as the factory made it for the type, so the next save writes what the next load reads. I could instead make CopyFrom carry every field, node types included, across the flattening. But that would keep two shapes for one building type and leave the save/load symmetry fragile. Dropping the flattening is simpler. CASE and ROOF already kept their block structures through this branch, so for them nothing changes.

The risk is that other types now keep a BuildingBlockStructure where code elsewhere may have assumed a plain Structure. I still need to look at the callers of loadedStructure for type checks or casts that depended on the flattening.

Accepting the dialog pulls in more of the host than just showing it did. The close path probably asks the host for a wind zone preview and for cross-section drawings of the panels. So the test installs a small InterfClass subclass into InterfClass.syrotecInterface. It returns a do-nothing StaticWindZonesVisualization and zero-filled H_CrossSection3DInfo blocks from getDrawingFromLengthEdges and displayCrossSectionBeforeExecution. These native blocks are allocated and never freed, which is acceptable in a test. Because syrotecInterface is static and dialogs are involved, the class goes into the "Dialogs" collection so it does not run in parallel with other dialog tests.

Under Xvfb there is no OpenGL. The editor reports that and carries on, but the report would block on a message box. So I construct the dialog inside a Servers.Dialogs scope, which presumably answers it. I keep the construction outside the using that disposes the dialog so the scope covers only construction.

The old assertions on the vertex count of four and on the live node's type become redundant. The reload assertion over all four names covers both. I also tidy the All helper and use the imported Framework name instead of the fully qualified one.